Code that only needs an object's name has to handle IConstraintProfile, IDepartment, IStaffMember and similar COM objects one by one. These interfaces should share one common contract for the name. They also should stop presenting themselves as embedded interop type copies, so that code can treat them uniformly.

Right now IConstraintProfile is a dispatch-only ComImport interface with DefaultMember("Name") and a TypeIdentifier attribute, and it derives from nothing. The same holds for IDepartment and IStaffMember. Each one declares its own Name and ties it to DispId 0. Because they share no base, code that only reads Name has to branch on the concrete interface.

I plan to make these interfaces inherit a shared IObjectWithName. TypeIdentifier marks an interface as an embedded type-equivalence stub, and I don't think it fits once the interface derives from a base. So I'm dropping it from this file and from the sibling interop interfaces, including the TypeIdentifier on the event delegates. The Guid, InterfaceType, DefaultMember and the DispIds, such as DispId(400), stay exactly as they are, because dispatch resolves by DispId.

IObjectWithName still needs a look. Its Name must use DispId 0 so that late binding keeps working. A test should cast a live object to IObjectWithName and read Name, and that value should match what the existing DefaultMember access returns.